The sampler response parser in the ALS10 controller splits each incoming frame into an array named `tems`. The name is unclear and means nothing to a reader. The same parsing code in the Brirevex controller is being given a descriptive name for the split fields, and ALS10 should match so the two controllers read alike and are easier to maintain side by side. Dispatch on the command field, the fields passed to each handler, the fallback result and the logging must all behave exactly as they do now. This is a readability cleanup only.

`SmplResolveData` strips carriage returns and newlines from the frame and splits it on commas into `tems`. It then checks `tems[1]` against "Q2", "Q3", "Q4", "OK", "E", "IN", "F1" and "F2" and calls the matching handler when one is attached. Some handlers get the whole array (`SmplCurrentStatus`, `SmplParamValue`, `SmplError`). Others get integers parsed from `tems[2]`, `tems[3]` and `tems[4]`, for Q4 and IN. Any other command appends `tems[1]` itself to `result`. A successful parse is logged through `log.Debug`. The only problem is that the name `tems` says nothing about what the array holds, and the Brirevex controller's copy of this routine is moving to `parts`.

I will rename the local to `parts` and touch nothing else. I considered going further, for example guarding against frames with no comma before indexing `[1]`, or sharing one parser between the two controllers. Both would change behaviour or structure, and the Brirevex side is doing only the rename. Keeping it mechanical lets the two files be diffed against each other later with only real device differences showing.

The edge cases should stay exactly as they are. A frame with no comma still throws on `parts[1]` inside the try block, and a non-numeric field still makes `int.Parse` throw, so the existing catch handles both the same way. The order of checks and the index positions do not change. The rename is local to this method, so callers are unaffected. The helpers it calls take their own parameters, and whatever those are named is their own concern. If they also use `tems` internally, that could be renamed for consistency, but it still needs a look and is not required here.

A test should feed representative frames through the parser and check the result and which handler fires. Useful frames are "AS,Q4,1,2,3" (handler gets 1, 2, 3), "AS,IN,5,6" (handler gets [5, 6]), "AS,OK", and an unknown command such as "AS,ZZ" (result is "ZZ"). A frame without a comma should still reach the catch path rather than escape.